The grid's search-as-you-type box misbehaves in three cases. When the grid is sorted by a date column and the user types a date character by character, the first partial input ("1") is not a valid date, and the search fails instead of simply leaving the selection where it is. A number too large for a whole-number column fails the same way. The numeric prefix search (typing "6" to find 65.3) also keeps looking at the old table after the grid's data has been refreshed. Partial or oversized input should count as "no match", and the prefix search should always use the current data.

Today the handler calls Find on the grid's BindingSource with the sorted column's name and the raw text. Find converts the text to the column's type. For a DateTime column, "1" cannot be converted, so it throws FormatException. For an int column, "99999999999" throws OverflowException. Neither is caught. A user typing a date key by key hits the exception on the first keystroke. The fix is to treat both exceptions as radkaIndex = -1, because text that is not yet a value of the column is simply no exact match. I prefer catching these exceptions over parsing the text myself against each column type, because Find already knows the conversion rules.

The second problem is dvHledej, the DataView used for the LIKE prefix match on double columns. It is bound to whatever table existed when it was built. Global.RefreshGridView probably replaces the BindingSource's DataSource with a fresh DataTable, so afterwards the prefix search looks at stale rows. Before the fallback runs, I compare dvHledej.Table with the BindingSource's DataSource and rebuild the view when they differ. That is cheaper than rebuilding it on every keystroke. The rebuilt view also needs its sort set up the way the later code expects, which I still need to check.

The test extends the existing table with a datum column and a vyska int column. With the grid sorted by date, the test types "1" and checks inside the dialog callback that the position is still 0. Then the full date "10.12.2026" should land on Eva. With the grid sorted by vyska, "99999999999" should leave the position at 0. Finally the test swaps in a copy of the table with an extra row for Petr, sorts weight descending, and expects "6" to select Petr, which proves the view follows the new table.